If a profile save is refused, for example because the nickname is already taken, and the user then picks another interest and saves again with a valid nickname, the interest picked in between is lost. The second save should keep every interest chosen since the refused one.

ProfileEditScreenManager keeps a `user` it reads once at Start, and the save writes cash_out_email, name and the other fields onto that object. The new comment says a failed save replaces what CurrentUser holds, and that interests picked afterwards go to the new object. So the second save still writes the stale object read at Start, and the interest added after the refusal is probably lost because it lives only on the replacement. I plan to fetch `user = CurrentUser.GetUser()` again just before the fields are filled in. That is cheaper than tracking the replacement through the failure path or copying interests across. The edited fields come from the form text, so reading the object fresh should lose nothing the user typed.

The test follows C14, then C15, then C14 again. It saves with the taken nickname "ben", answers the dialog with ButtonOne, taps "Hiking" under chooseInterestParent, then saves as "anna". It asserts that the nickname is "anna" and that the interests are exactly "1,3,4".